The print preview test closes its dialog directly, so it never checks that Escape actually dismisses the dialog. Tests should be able to press Escape in a dialog and see the result it closes with. A dialog that ignores Escape should fail the test rather than hang it.

Today the print preview test grabs the page image and then calls d.Close() itself. That passes even if Escape is broken for the user. I want a helper next to Confirm in the Ui test class that simulates the key the way the form would see it. Form.ProcessDialogKey is protected, so I reach it through reflection and invoke it with Keys.Escape. Afterwards I read dialog.DialogResult. If Escape did nothing, the result stays None and the modal loop would never end. In that case I close the dialog myself and still return None, so the caller's assertion fails cleanly and the test doesn't hang.

The print preview test then stores the returned value. After the command runs, it asserts that the value equals DialogResult.Cancel. That assertion is what the helper exists to support: Escape on that dialog has to produce Cancel.